The report table builder calls its row-cap argument `maxRows`, and callers probably use a different name for the same idea. It should be called `limit`, so calls like `Table(..., limit: 50)` read the same everywhere. Tables, truncation and the "Showing … of … rows." note must not change.

Today `Table` takes `maxRows`, which defaults to 500. It renders `list.Take(maxRows)` into the HTML body. When `list.Count > maxRows` it adds a note that reads "Showing {maxRows} of {list.Count} rows." I want the same behaviour under the name `limit`, so I rename the parameter and every use inside the method: the `Take`, the comparison and the interpolated note. The default of 500 and the strict greater-than stay as they are. That means a table with exactly `limit` rows still gets no note.

I could keep `maxRows` and add a second overload, but its optional parameters would make calls ambiguous. A plain rename is cleaner. The cost is that any caller passing `maxRows:` as a named argument stops compiling. I still need to search for those and switch them to `limit:`. Positional callers are unaffected. A test should pin down three things: with `limit` + 1 rows the note reports `limit`, with exactly `limit` rows there is no note, and the default is still 500.